The bot tests miss two behaviours. Nothing checks that the bot's aiming ray tests only the player layers, so a crate just in front of its gun should not count as what it hits. Nothing covers a bot that rolls the third power shot, which should keep its standard range and fire a ricochet. With the bot's power-shot roll now able to land on that third shot, these should be pinned down.

In the first bot test I place a plain "Crate" with a BoxCollider about 1.5 units ahead of the player's shotSpawn, along its forward direction. I step one frame and assert that bot.hit.collider is not that box. Then I destroy the crate before the existing input checks on RHorizontal and LHorizontal run. Using NotSame on the collider says exactly what matters: the ray ignores the crate, whatever it hits instead. The crate has to be gone before the later asserts so the bot's steering is not affected.

The roll that Bot(n) produces seems to have shifted, probably because the bot can now roll the third power shot. Bot(4) now gives currentPowShot 3, so the sniper test moves to Bot(9). Its asserts stay as they are: a roll of 2, one power shot left, 20 health on the rival and lastHit 2. I add a test for Bot(4) that asserts currentPowShot is 3 and that currentRange equals standeredRange, since only the sniper should widen the range. It then runs until powerShots drops below 2, with a 3-second cap, and asserts that exactly one Richo_Bullet exists. I still need to confirm that seed 9 really rolls the sniper under the new mapping.